The LayerComponentsImport dialog has a button beside the template path that opens a file dialog in the Block_DWGS folder. It lets the user pick any DWG or DWT file to use in place of the configured template. We no longer want users to swap in an arbitrary drawing from this dialog. Layers should be taken from the template shown in the read-only template box or from a saved setup. The browse option should go away so the dialog offers only those two sources.

Right now butSelTemplate sits next to the read-only textTemplate. Its Click handler, butSelTemplate_Click, opens an OpenFileDialog rooted at getBaseDir() plus "\\Block_DWGS", filtered to DWG and DWT. On OK it writes the chosen path into textTemplate. If radioTemplate is already checked, it calls readLayers(true). Otherwise it checks radioTemplate, which probably triggers the layer read through that radio's own change handler. This button is the only way the template path can change from inside the dialog, so removing it makes textTemplate purely a display of whatever the form was loaded with.

I could disable or hide the button and leave the rest in place, but that keeps a dead handler and a control nobody can use. I'd rather remove it completely. That means deleting the field declaration, its construction, its property and event setup in InitializeComponent, the Controls.Add call, and the handler method in the code-behind. The resources file probably still has butSelTemplate entries for location, size, text and tab index. Those need a look and should be cleaned out so the designer doesn't complain. Neighbouring controls keep their positions unless I move them, so a gap may be left where the button was; that is worth checking visually. To test, open the dialog and confirm there is no browse button. Then check that the template radio still reads layers from the preset path, and that switching to a setup still fills the layer list.